The attendance calendar page misbehaves in several ways. On devices whose culture is not English, building the month's dates can fail, and the calendar then stops drawing with no message. Pressing the month button redraws the month on top of the cells already in the grid instead of replacing them. If the service returns fewer records than the weeks need, drawing runs past the end of the data and stops partway. The attendance summary load has no error handling at all. The calendar should draw correctly on any device culture, redraw cleanly, and tell the user when something goes wrong.

LoadmyCalender builds the month from text. It joins "01/" + mmm + "/" + strYear, parses that with Convert.ToDateTime, and formats the result back as dd-MMM-yyyy. Later steps parse that string again to get LastOfMonth, LastDate, the day of week and FirstDate. Today is produced the same way, and so are the dates in each record's DCRC_DateOFFICE. Every one of these calls uses the current culture. Once the device culture's month abbreviations or date order differ from what MMtoMMM and the format produce, the parse throws. The catch block is empty, so the user only sees a half-drawn or empty grid.

The smallest fix is to pass CultureInfo.InvariantCulture to every String.Format and Convert.ToDateTime in this chain. Then text written with dd-MMM-yyyy reads back the same on any device. I could instead rebuild the logic on new DateTime(year, month, 1) and drop the string round-trip. That is cleaner, but it would rewrite the whole method, and the strings are probably used elsewhere. I am keeping the current structure and pinning the culture. The service's DCRC_DateOFFICE values get the invariant culture too. Whether the service sends a format that the invariant rules accept still needs checking against real responses, and that is why the error must become visible.

The empty catch becomes a DisplayAlert that shows "Not found  " plus the exception message. Any other failure surfaces the same way. The doc comment, which says the method fails silently, has to be updated to match.

btnNextMon_Clicked runs the load again, and nothing clears AttCalenderGrid, so cells pile up on the old ones. I will clear AttCalenderGrid.Children right before calenderDaysList is reset. That comes after the dates are computed and before any cell is drawn. If date setup throws, the old grid stays and the alert explains why, which seems better than a blank grid. The button's doc comment, which currently describes the stacking, needs rewording.

Running past the data comes from weeknoMonth. When calenderList.Count is less than TotalDaysInMonth, TotalDaysInMonth is reduced, but weeks after the first still draw all seven columns with calenderList[weeknoMonth]. In the first week, the non-blank branch indexes the list without any check. I will guard the first-week branch with weeknoMonth < calenderList.Count and add the same condition to the later-week loop. Cells past the data are then skipped instead of throwing. An empty list is a separate problem: calenderList[0] is read when the count is short, which throws before the clear. It now lands in the alert rather than failing silently. I am not adding a dedicated empty-list path here.

fillAttSummary posts to /SammaryDetails and binds SummaryList with no try at all. In an async void method, an exception there can bring the app down. I will wrap the body in the same try and alert.

Tests should run the page logic under a non-English culture such as fr-FR or de-DE. They should check that FirstOfMonth, LastDate and the day-one column match the month, and that two loads leave the grid with one month's worth of children, not double. A response shorter than the grid's weeks should draw only as many buttons as there are records, with no alert. A failing summary request should show the alert instead of crashing.